LoadObjectSprite cannot be called on its own. Unless LoadLSprite or LoadSSprite has already run once, the config it relies on is still null and the call fails. It should work as a first call so callers don't depend on a hidden ordering.

LoadObjectSprite reads objectTypeConfig.OtherAssetBundleName and hands it to AliceAssetLoader.Instance.LoadSpriteFromAssetBundle. It never resolves the field itself. The existing comment says the field is only filled by LoadLSprite or LoadSSprite, so a direct first call dereferences null. The exception probably surfaces when the field is read, before any coroutine work starts. I'll make the method resolve the config lazily through DefaultContainer.Resolve<IObjectTypeConfig>() when the field is null. That is probably the same guard the sibling methods use, which keeps behaviour consistent. It also avoids forcing callers to warm up the class through an unrelated method.

I considered resolving eagerly in a constructor. I don't know how this type is constructed or whether the container is ready at that point, so the null check is the least invasive option. Once the field is set it is reused, and the later calls stay unchanged. The stale comment has to be replaced. A test should call LoadObjectSprite on a fresh instance, with IObjectTypeConfig registered, and confirm it asks the loader for OtherAssetBundleName without throwing.